There is no test today showing that the appointment request form and the login screen refuse bad input. We need a test that fills the appointment form with a missing first name and a malformed email, and checks that the fields are flagged and nothing reaches the backend. It should also check that a login with a non-numeric customer number is refused. Without it, a regression in either validator could silently send or accept broken data.

This test class currently has only an async test that checks data served from the cache, so it does not need the Android test harness. The new case drives the UI through Device and TestApp. That means importing the Android namespace alongside Xunit and ZalneNex.Shared.Services. On the appointment screen I leave the first name empty and type "erika@" into the email field, then tap sendBtn. The rendered screen should mark endCustomerFirstNameText with "!Erforderliches Feld" and endCustomerEmailText with "!Falsches Format". No dialog should appear, and the BackendOutput count should equal its value just before the tap. Comparing counts avoids depending on whatever the app sent at startup.

For the login half I stay in the same test so one app start covers both. I seed SettingsService.UserNumber first, so the number field has a known prior value. Then I go back, open settings, enter valid demo credentials, but type "12a" as the number. The format error should show next to the number field, and AuthService.IsLoggedIn must stay false. This confirms the validator blocks the login even with valid credentials. The app code behind these validators still needs a look to confirm the marker text it renders.